Toggling an outline on a mesh sets up its outline info but leaves the mesh's stencil render-layer flags untouched, so the outline compositing never sees the mesh. When an outline is turned on or off, the mesh's stencil outline flags should be updated to match.

SetupMaterials receives the mesh, the outline info and the enable flag, but today its body does nothing with them. Nothing in it touches the mesh's render layer. The native side keeps the stencil outline state as bits in a flags int on the mesh, and the managed MeshComponent now exposes these through a RenderLayer property. So the work belongs in SetupMaterials. I'm putting it in a small static helper, SetupRenderLayers, that takes only the mesh and enable, because it needs nothing from the outline info.

RenderLayer is a struct, and the getter builds a fresh copy from native code on every read. Setting a flag through mesh.RenderLayer directly would only change a temporary copy, and C# won't even compile that. So I read the value into a local, change both flags, and assign the whole value back. The write bit follows enable. The lightmap compositing bit is cleared both when enabling and disabling, which the comment should say plainly. Any other bits in the flags are kept as they are. A test should check, for both values of enable, that the lightmap bit ends up false, that the write bit matches enable, and that unrelated bits survive the round trip.